The notes engine's status values are being renamed so that each says what actually happened: a rate limit, an unreachable network, a missing key, an update in progress. The notes window still refers to the old names such as Unavailable, Offline, SignedOut and Working, so it no longer lines up with the engine. It needs to follow the new names. The behaviour must not change: the same status bars, the same placeholder, and the same "sorting notes" text for each condition. A mix-up here would tell users to wait for the network when they are really rate-limited.

The notes window reads `app.Notes.Status` in three places. The bars key folds in the status only while listening, and only when the status is one of three non-blocking problems. The bar switch then picks one of three lines: "notes later, subtitles as usual", "notes wait for the network", or "this round failed, next round fills in". The empty-notes view treats the signed-out and invalid-key states as blocked. It shows the listening placeholder unless notes are blocked, or unless a first version is being written from lines already heard. The other partial's `Due()` also checks the working state. The enum these refer to now uses different names, so every reference has to move.

The mapping has to be exact. `Unavailable` means the service is turning us away for now, so it becomes `RateLimited` and keeps the "稍后补上" line. `Offline` becomes `Unreachable` and keeps the network-recovery line. `SignedOut` becomes `NoKey`, which still joins `InvalidKey` in the blocked test and still shows the sign-in message. `Working` becomes `Updating`, both in the placeholder condition and in the switch arm for "正在整理纪要…". `Failed` and `InvalidKey` keep their names.

I am renaming in place rather than keeping old names as aliases. Two vocabularies for the same states would invite exactly the swap I am guarding against. The bars key is only a cache key, so its string form changes with the names. That is harmless, because it is compared only to itself between frames. The Chinese strings are translation keys, and they must stay byte-for-byte the same. The NoKey message still talks about signing in. That is still accurate wording for users, so I leave it.

Other call sites outside this window probably need the same treatment. `Due()` already follows, and the engine itself and any debug output still need a look. A test should pin down that, while listening, each of the three problem states gives its own bar text and any other state gives none. It should check that NoKey and InvalidKey both suppress the placeholder. It should also check that Updating with heard lines shows "正在整理纪要…", while Updating with no heard lines still shows the placeholder.